The "Zaczytaj z kolektora" import method, which reads inventory rows from a data-collector file into an inventory document, uses one-letter local names: A, W, K, S, D, and ST for the fixed-assets module. ST is also a prefix of the inventory numbers the method looks up, so the code reads confusingly and is hard to review or extend. Please rename these locals to clear, descriptive names. Import behaviour, lookup order, parsing and per-row commits must stay exactly as they are. This is a readability-only cleanup.

Today Zaczytaj gets the fixed-assets module into a variable called ST. It reads every line of Parms.Sciezka with Encoding.Default into A and loops over each line W. It splits W on Parms.Separator into K. It takes the trimmed number from K at Parms.IndeksNumer when the row has enough columns. It prefixes a leading "T" with "Ś", and it parses the quantity with the invariant culture when K is long enough. It then looks up S in WgNumeruInwentarzowego, falling back from "ŚT" to "ST", and for a match creates D, a PozycjaInwentaryzacji, inside its own transaction.

The trouble is only the naming. ST as a module variable sits right next to the string literals "ŚT" and "ST" used in the fallback lookup, so a reader has to stop and work out which ST is meant. A, W, K, S and D say nothing about their role. The comments already describe rows and columns, so Polish identifiers that match them fit best. I'll use stm for the module, wiersze and wiersz for the lines, kolumny for the split parts, srodek for the found asset and pozycja for the new inventory item. The existing locals numer and ilosc are already Polish and descriptive, so they stay as they are.

I considered doing more while I'm here: guarding the double.Parse with TryParse, choosing a different file encoding, or wrapping all rows in one transaction. The comments describe each of those behaviours on purpose. An unparsable quantity stops the import, rows committed earlier stay saved, and the ANSI code page is used. Changing any of them would turn a safe rename into a behaviour change that needs its own discussion, so I leave them alone. The string literals "T", "Ś", "ŚT" and "ST" must not be touched, because a careless search-and-replace on ST could hit them. That is one more reason to rename the variable to something that doesn't collide.

The edge cases to keep intact are the ones the comments list. Rows with too few columns get an empty number and are skipped. A missing quantity column imports 0. A non-number quantity throws. Every other identifier stays the same: Parms.IndeksNumer, Parms.IndeksIlosc, DokumentInwentaryzacja, ObrotyST.AddRow and CommitUI. The names are all method-local, so no other file needs changes.

A test should feed a small file through the method and check the results are the same as before. The file should include a row "T001;2.5" that resolves through the ŚT-then-ST fallback, a row with too few columns, a row with a missing quantity that imports 0, and a row with an unknown number that adds nothing. Together these confirm that the renamed variables are wired to the same values as before.